In the EIS workflow messaging action, the "override file type" setting is read against the wrong set of option values. Because of this, the configuration report can show the wrong file-extension row, or none, for a saved choice. Validation can also check the wrong extension setting, and new configurations may store a default that does not mean "use the document type's extension". The stored setting should be read using the same option values that define it, so that the default, property-value and constant-value choices each behave as their names say.

Today the report builder casts the stored long for `PropertyNames.OverrideFileTypeOption` to `FileExtensionOptions` and branches on `Property`, `Constant` and `DocumentType`. Each branch adds its own extension row, or the document-type row. The validator does the same when it decides whether `FileExtensionPropertyValue` or `FileExtensionConstant` must be present, and `ConfigurationService` writes `FileExtensionOptions.DocumentType` as the default. This setting's values are probably defined by `OverrideFileTypeOptions` and not by `FileExtensionOptions`. If the two enums number their members differently, a stored choice lands in the wrong branch, or in no branch. Keeping one enum and remapping numbers in each reader would be fragile. The cleaner fix is to interpret the setting everywhere through `OverrideFileTypeOptions`: `Propertyvalue`, `Constantvalue` and `DefaultDocTypeFileExtension`.

The writer, the validator and this report all have to switch together. Otherwise the default written by `ConfigurationService` and the value the readers compare against could disagree again. Anything else that reads this key still needs a look. A value outside the three options still adds no file-extension row, which the existing comment describes. Tests should cover the following. Each of the three stored options produces the matching report row. A freshly defaulted configuration yields the document-type row. Validation flags a missing property-value or constant extension only when that option is selected.